The test suites each carry their own copy of a "wait until a condition holds, give up after 30 seconds" loop. The copies differ in delay, timeout and failure behaviour. We want one shared polling behaviour that all the tests use, so that waits act the same everywhere and are tuned in one place.

In AppClientTests, Until loops on done() until it returns true. It waits 200 ms between tries and throws a TimeoutException carrying the caller's text once 30 seconds pass. DownloadSteps has the same loop with a 100 ms delay. SystemChannelTests has a value-returning variant that stops quietly and hands back the last value, and the Salesforce helper has one that asserts on the last value before handing it back. Other tests inline their own loops, one of them with a 150 s limit. I am adding a single static PollAsync on ServiceHost. It takes a getter, a done predicate and a seconds parameter defaulting to 30, and returns the last value read. Returning the value, rather than throwing, lets callers that need the value, or that assert on it separately, share the same helper.

For Until here, I poll the boolean with the identity predicate and wrap it in Assert.True with the `what` text. A timeout then fails the test as an assertion with the same message, not as a TimeoutException. Callers do not catch that exception, so only the failure type changes. Until keeps its signature, so no call sites move.